There is no test today showing that changing the feedback limit source through a program's own trimmer has any effect. A fitter should be able to set the "LimitSource" trimmer on a program's AntiFeedback unit back to Predicted. When that happens, the instrument should no longer report the limit as measured. The program's anti-feedback limit should also be recalculated from the predicted gain limit, the same way it is recalculated elsewhere. Without a test, the chain from the trimmer to the stored settings could break and nobody would notice.

The existing feedback tests reach the FeedbackLimitManager directly and check its source, for example that GetSource returns Predicted for the left side and P1. No test yet goes through the trimmer path, where a fitter edits the "LimitSource" trimmer on a program's "AntiFeedback" unit. As I understand it, that path runs ModifyTrimmer (282) into the FeedbackLimitSourceTransformation (279). That transformation should flip the general FeedbackLimit unit's LimitHasBeenMeasured flag and re-derive the per-program limit through the gain legalizer. I want that whole chain covered in one test, from the public ITrimmerManager down to the stored HISystemConfiguration.

I'll build the provider with Composition.TransferSettingsBusinessLogic. It gets the variants, constants and HIPC properties from FineTuningAssistantTests, so the constants behind the predicted limit are the same ones the other feedback test uses. The session starts from FineTuningAssistantTests.Fitted. The starting state has to make the change observable. I set the general unit's first string value to "True" so the instrument starts out as measured. I zero the program's AntiFeedback vector, sized to the band count, so any recalculation shows up as a real difference. Then I copy the session into storage the same way the trimmer tests do, through TryGetOrCreateSessionForWrite and Commit.

I'll drive the change through a Trimmer whose Path is a TrimmerLocator for the hearing instrument, left side, P1, "AntiFeedback", "LimitSource", with the value "Predicted". I'm choosing this over calling the feedback manager directly because the point is to pin down the trimmer plumbing. Going to the manager directly would just repeat the existing test.

The test asserts two things. First, LimitHasBeenMeasured on the general FeedbackLimit unit is "False". Second, every band of the program's FeedbackLimit vector equals 45.0. That value is the GainLimitFor0dBLoopgain the other test expects. With anti-feedback off and no real-ear correction, the legalized program limit should come out equal to it in every band. I'm probably relying on the fitted session having a single program unit and on those defaults holding. If the legalizer adds offsets under other conditions, this expectation would need revisiting.